The theme support is more elaborate than the application needs. A theme must supply a display name and two sets of resources, one for the application and one for the main window, and the theme manager tracks and swaps dictionaries in both places. All that is wanted is for a theme to contribute its application-level resource dictionaries, merged into the application's resources in order. The extra surface should go, because every theme author has to implement members that nothing uses.

Right now `ThemeManager` keeps two lists, `_applicationDictionaries` and `_windowDictionaries`. When a theme is applied, it builds a `ResourceDictionary` for each URI in `ApplicationResources` and in `MainWindowResources`. `Replace` then takes the previously tracked dictionaries out of the application's merged dictionaries, and out of the main window's when there is one, and adds the new ones. The window half exists only because of `MainWindowResources`, and the tracking exists so that applying a theme removes the previous theme's dictionaries. Since I'm dropping that member and `Name` from `ITheme`, most of this machinery has nothing left to do.

I'm reducing the method to three steps. It builds the dictionaries from `ApplicationResources` inside the existing try block, so a bad URI still returns false before anything is merged. Then it adds each dictionary to `Application.Current.Resources.MergedDictionaries` in order and sets `CurrentTheme`. Keeping the order matters, because the interface says later dictionaries override earlier ones. One consequence needs a look: nothing removes earlier dictionaries any more, so applying a theme a second time stacks its dictionaries on top of the first. I should check whether any caller switches themes at runtime.

Beyond this file, every `ITheme` implementation has to lose `Name` and `MainWindowResources`. Anything that shows a theme's name to the user needs checking too. In the bootstrapper, I'm dropping the export of the container itself, the empty `OnStartup` override and the now-unused `System.Windows` import. Anything that imports the `CompositionContainer` would break, so that needs a search. A test should pin down three things: the merged dictionaries appear in URI order, `CurrentTheme` is set, and a dictionary construction that throws returns false and leaves the merged dictionaries untouched.